The comments in the analytics repository, `AccessAnaliticaRepository`, are full of internal release tags such as V165, V182, V184, V185 and V188. They appear in summaries, section banners and inline notes. Someone reading the code today has no way to know what those tags mean, and they make the comments harder to read. The same kind of cleanup is happening in other modules. The wanted outcome is that the comments here describe what the code does without release markers, each still reads as a proper sentence, and the code behaves exactly as it does now.

The class is a partial `AccessAnaliticaRepository`. It handles the analytics side: centres, imputations, the start-up from sections (`ArrancarDesdeLasSecciones`), distribution templates and their versions (`ObtenerPlantillas`, `LasLineasDeCadaVersion`, `BorrarVersion`), and the overlap check when a version is saved. Its Spanish comments explain the intent well, but many of them carry a release tag. Some tags sit in parentheses, as in "(V185)" or "(V184/V188)". Some lead a banner, as in "V185 — LAS SECCIONES…". One is woven into the grammar of a sentence: "Las imputaciones de antes del V184 no tienen la columna." These tags are bookkeeping from the development history. They tell a maintainer nothing about the code itself, so removing them is the whole task. No logic is involved.

Most tags can simply be cut. I also have to fix whatever punctuation they leave behind. "La fábrica de la analítica (V165). El maestro…" has to keep its full stop once the parenthesis goes. "(V188):" must still leave the colon that introduces the explanation. In the section banner, the tag and the dash go together, so the heading just reads "LAS SECCIONES: EL HISTÓRICO QUE HAY QUE DEJAR ORDENADO." The guillemet phrase «De toda la vida» stays, because it names version 0 and is not a tag.

The V184 note before the `TieneColumna(cn, TablaImputaciones, "IdPlantilla")` check cannot just lose its tag, because "de antes del" then points at nothing. The comment's real point is that older imputation tables lack the `IdPlantilla` column, so the method returns 0. I rephrase it as "Las imputaciones antiguas no tienen la columna", which keeps that reason for the early return. The comment in the version-saving path, about two versions governing the same day, keeps its warning in full and only loses the "(V188)".

I considered replacing each tag with a more descriptive note about when or why the behaviour was introduced. I decided against it. That is history, not explanation, and writing it here would mean inventing detail. The other modules in this cleanup take the same approach, plainly dropping markers such as V61-F, V85-A, v1.18, v18 and v10.13 and rewording only where the grammar requires it. Matching them keeps the codebase consistent. The English comments that sit beside some of the Spanish ones already carry no tags, so I leave them alone.

Only comments and XML doc summaries change. No signatures, SQL or control flow move. The build and behaviour should be identical, and the generated XML documentation will just read more cleanly. A search for leftover tags should probably also cover the other partial parts of this class, which still need a look. Any pattern I search with must not match real identifiers or data, so each hit has to be checked by eye.

Since behaviour does not change, no new test makes sense. The existing analytics tests should keep passing without edits, and that confirms nothing outside the comments was touched. If the project wants to stop these tags from coming back, a lint-style check on comments could do it. That is a separate decision, and I am not adding it here.